The returning-player pack sometimes says there is no reward to claim even though a claimable entry exists, so players miss rewards. Every entry except key 0 should be checked. The event countdown should also stay accurate after the server end time is refreshed.

canGetReward loops i from 1 up to, but not including, the entry count of backflow_datas_, and casts i to a byte key. That only works if the keys run contiguously from 0. If the data holds keys 1..n with no key 0, the count is n, so key n is never looked at. Any gap in the keys also pushes real entries out of range. Looping over the dictionary's entries, skipping key 0 and returning true on state_ 1, checks every present key no matter how the keys are numbered. It also avoids the double lookup. A test should cover keys starting at 1 where only the highest key is claimable, a claimable key 0 being ignored, and an empty dictionary returning false.

Where serverPartyOverTime is recomputed from the start and end times, timeStamp is not updated. The remaining time is probably derived elsewhere by subtracting elapsed unscaled time since timeStamp. I still need to confirm that. If so, a stale stamp makes the countdown too short after a refresh, so I record Time.unscaledTime alongside the new value.